The cancel and save handlers in this exam-center view close their hosting popup through an unneeded cast to Window. The cast adds noise and hides the fact that the helper already returns the popup type. The handlers should close the popup directly, with the same behaviour as today.

Both btnCancel_Click and the end of btnSave_Click look up the enclosing UIResources.Controls.AiPopWin with VisualTreeUtils.GetParentObject<AiPopWin>(this). Each then casts the result to Window before calling Close(). The helper is generic and probably returns the typed AiPopWin, which is presumably a Window subclass, so Close() is reachable without the cast. The cast only adds clutter. I can't be certain the helper's return type is AiPopWin or that AiPopWin derives from Window, so I need to confirm both in the project before dropping the cast.

Removing the cast in both places keeps the call the same. Close() should resolve to the inherited Window.Close, unless AiPopWin hides it with its own Close, which I should also check. Behaviour when no parent popup is found stays as it is: a null result throws just as it does now. A quick manual check that Cancel and Save still close the popup is enough.